When a client is on the whitelist and an intranet download address is configured, the config should hand out that intranet package address. Anyone not on the whitelist, including a value that only partly matches, must keep getting the normal public package address.

The config already answers GetIsMustUpdate and GetNeedDownload, and GetDownloadURL gives the public package address for the current version. It also holds intranetDonwloadUrl (the misspelling is part of the existing name) and isWhiteList. I want GetDownloadURL to choose the intranet address only when the whitelist entry matches. The matching rule matters most. A loose substring or prefix test would let "ab" through where "abc" is meant. So the check has to be exact. I still need to look at what value the whitelist is compared against in the test setup.

The test sets both values on the same config object through SetValue. With the whitelist at "abc" it expects the intranet address back. Changing the whitelist to "ab" must send it back to the public package address. This also checks that the decision is made on every call and not cached from the first one. Clients on the intranet need this to get the right package, and partial matches must not leak through.